Clearing an animator trigger by keyword fails with a null reference when the controller has no animator agent, whereas the other agent calls already tolerate a missing agent. It should quietly do nothing instead. A comment about the move-speed ratio also misdescribes how it is computed.

Right now ClearTriggerByKeyword calls animatorAgent.ClearTriggerByKeyword straight away. The existing comment even admits that, unlike the other calls, it does not check for a missing agent. So when animatorAgent is null, the call throws instead of being skipped. The fix is the same null guard the comment says the sibling calls use: if there is no agent, clearing a trigger has nothing to act on. I prefer the guard to making every caller check first, because the private wrapper is the one place that knows about the agent. The old comment then goes away. A test should call it with no agent and expect no exception, and call it with an agent and expect the agent's ClearTriggerByKeyword to receive the keyword.

Separately, the comment above t = (float)(mspd / attrDesc.mspd) claims both operands are integers, so 450 / 300 truncates to 1. I still need to confirm the declared types of mspd and attrDesc.mspd. I am leaving that expression alone because the operands are probably already floating point and the comment is simply wrong. I will reword it to say the ratio is floating point, giving 1.5 for that example. If the types turn out to be integers, the expression itself needs fixing, not just the comment. A test feeding 450 and 300 should pin down t as 1.5 before any scaling.